Trim the season save/load tests by dropping the one that only checks that saving a season twice overwrites its file. It adds little beyond the remaining coverage and makes the suite longer and more to maintain. Keep the rest of the suite intact.

Right now SavingAgainOverwritesTheSeasonFile builds a view model in a temp folder through ViewModelInTempFolder. It sets CurrentSeason to "2031" and Statistics.FileName to "Test2031", then adds one AUR team and calls SaveSeason. It then sets that team's Wins to 3 and saves again. Finally it reads Test2031.scd back through BinarySerialization.ReadFromBinaryFile and asserts there is a single team with 3 wins. This is a narrow check of overwrite behaviour, and I judge it not worth keeping. The other save and round-trip tests probably already exercise SaveSeason and the binary file format well enough. A matching cleanup drops ParkAndTimeOfDayForTheTicker from another test file, so this is part of a wider pruning of small tests.

I am deleting the whole test rather than rewriting it. Nothing in the production code changes. ViewModelInTempFolder stays in use, because the next test, RowsSavedIntoSeasonDatabaseComeBackThroughQueries, still calls it. I should still check whether any using directive or helper is now used only by the deleted test. No new test is needed. The rest of the suite just has to build and pass without it.